The rows in the shop's list all have the same name, because each is a plain copy of the prefab. A test or a scripted command therefore cannot address one particular row and press its buttons by path. Each row needs a predictable, distinct name. The log should also say which row holds which item, so anyone reading a run can tell what the shop offered.

Right now AddItem instantiates listItemPrefab, initializes the ShopListItem, hands the object to ScrollList and adds the item to itemsInUse. It never sets a name, so every row has Unity's default name for a clone. The new shop tests press a button by sending "<row name>/<button> Press", and they choose the row from ItemsInUse. That only works if the names differ from row to row. I will name each row "Row" followed by itemsInUse.Count, taken just after instantiation and before the item is added. This gives Row0, Row1 and so on in the order rows are created, and it matches the item's index in ItemsInUse. Naming a row by its title would break on duplicate titles and on text with slashes, and the count is simpler. I am assuming itemsInUse gets cleared whenever the list is rebuilt so numbering starts again from zero, but I still need to check that.

After a row is added I will also log its name, title, price if there is one, and goldCount in brackets when it is above zero. The log should come after Initialize, so the row is fully set up when it is reported. The class summary should say rows are named Row0 and on. A test should press a particular row, such as a booster, a hero card or a deck buy button, and check what happens.